The Gantt layout builder still refers to folder and activity rows by object-type names that no longer match the rest of the WBS code, which now uses one consistent set of names for folders, work packages, activity instances and teams. The builder should recognise the same row kinds as the rest of the WBS code. Folder rows should get their summary bars, activity rows should group under their parent, and the finish log should count folder bars correctly.

Right now the bar pass gives WorkPackage rows a bar from ComputeWorkPackageBar. It treats rows whose ObjType equals ObjTypes.WorkPackageFolder as folders and derives their bar from folderRollupById_ via ComputeFolderSummaryBar. The child-grouping pass collects rows of ObjTypes.Activity that have a ParentNodeId into childrenByParent. The DONE log counts folder bars with the same folder test. The diagnostics code and the WBS page now use ObjTypes.WorkPackage, ObjTypes.Folder, ObjTypes.ActivityInstance and ObjTypes.Team. This builder is probably one of the last places on the older names, so it either fails to build or compares against the wrong kinds. If it compiled against stale values, folders would get no summary bar, activities would never attach to their parents, and the F count in the log would be zero.

I'll switch the folder test to ObjTypes.Folder in both the bar pass and the log count, and the activity test to ObjTypes.ActivityInstance. I'm not adding aliases or a mapping, because two names for the same kind is the drift that caused this. The WorkPackage branch already uses the settled name and stays as it is. I still need to search the rest of the Gantt folder and any XAML or converters for leftover uses of WorkPackageFolder or Activity. A test should build a layout with a folder, a work package and an activity under that work package. It should check that the folder row gets a non-null bar from its rollup and that the activity appears under its parent's id in childrenByParent. It should also check that the logged F count matches the number of folder rows that have bars.